The garage scene only ever shows the user's current car. Players cannot page through the other cars with the arrow buttons. Stepping should show that car's bus, its detail rows, its shop cells and its speed. Landing on an unlocked car should make it the user's car, so it is the bus driven in game.

Today the Scenes builder for the garage loads a single bus prefab named after the user's nowcar. It instantiates that prefab only if it exists and strips its MissionArrow. The Speed PropertyDisplayer is created as a local and never handed to the Garage. So Garage has no way to switch the bus or refresh the speed when the viewed car changes. The fix has to happen on both sides. In the scene builder, I instantiate one bus per key from GetKeysBySchema("Car") and add each to a new buses list on Garage. I also store the speed displayer on the garage.

Garage then gets NextCar and PreviousCar, which wrap nowCar modulo cars.Count. FreashPage then activates only the bus at nowCar, refills the rows and cells, and fills the speed from speed plus nowLevel times speedAdd. If the car is unlocked, it writes the car's key to the user's nowcar. This relies on the buses list order matching the cars order, which I still need to check. Building every bus once and toggling them is simpler than destroying and reloading a prefab on each step. There is one edge case: a locked car must leave nowcar alone. ItemBuyButton should also refresh the row views after an unlock. A test should step onto a locked car and check that the dot is chosenLocked and nowcar is unchanged. It should then unlock car2 through an offer, step back to it, and check nowcar, the speed text, and the in-game PartyBus car name.